In CSalePopupUI, the local variable holding how many sale items to display is named NOOFITEMTOSHOW. That all-caps name reads like a constant, but it is reassigned in the code that follows. The variable should get a clear camelCase local name, and behaviour should stay the same.

The method first sets its count local to NUMBER_OF_ITEMS_SUPPORTED_ON_SALES_UI. It drops the count to 1 when SalePopup.Instance.ShowOnlyFirstItemAsImage is set. Otherwise it caps the count at SalePopup.Instance.Offers.Count when there are fewer offers than the UI supports. The loop then adds that many grid children. The local is spelled NOOFITEMTOSHOW, which looks just like the real constant next to it. A reader could think it is a fixed value, or mix the two up. I'll rename it to itemsToShow, which follows normal C# local naming and says what it holds.

This is a pure rename inside one method. The branch logic, the comparison against the constant and the loop bound all stay as they are. The name is a local, so nothing outside the method refers to it and no other file needs a change. A check only needs to confirm the grid still fills with one item in image mode, with the offer count when there are fewer offers, and with the supported maximum otherwise.